The left edge middle panel of the resizable border user control in the Veltevik.Windows.UserControls namespace has a misspelled name: it has three d's where "Middle" has two. The other edge panels all spell "Middle" correctly. The typo shows up in the field, in the designer setup, in the runtime Name string and in the mouse-handler wiring. That makes the control harder to search and maintain, and anyone looking the panel up by name gets the odd spelling. The panel should be spelled consistently with its siblings everywhere. Its behaviour, layout and event handling must stay exactly as they are.

Right now the control builds its resizable frame from edge and corner panels: top, bottom, left and right, each split into parts. The left middle strip is declared as pnlLeftMidddle. The sibling pnlRightMiddle, along with pnlTopMiddle and pnlBottomMiddle, are spelled correctly. The typo is not just in the field name. It also appears in the array or list of panels near the top of the class, in InitializeComponent where the panel is created and configured, in the designer comment, in the Name property string "pnlLeftMidddle", and in the two places that unhook and hook the MouseEnter/WE_MouseEnter and MouseLeave/resetMouse handlers.

This is a plain identifier typo that spread because the designer generates code from the field name. There is nothing wrong with how the panel behaves. It is black, docked Fill inside pnlLeft, at location (0, 24) with size (5, 352) and TabIndex 2. It gets the same west-east cursor handlers as pnlRightMiddle. The goal is only consistency and discoverability.

I will rename every occurrence to pnlLeftMiddle, including the Name string, so that the designer's view and the runtime Name agree. An alternative would be to keep the field as it is and fix only the Name string. Or I could fix only the field and leave the Name string alone. Either option leaves a mismatch between the field and Name that the designer normally keeps in sync, so a full rename is cleaner. The designer comment header should change too, so the generated block still reads correctly.

Edge cases. The Name string is a runtime-visible value. Any code that calls Controls.Find or Controls["pnlLeftMidddle"], or that compares Name values, would silently stop matching. The field itself is private, so outside compiled code cannot reference it directly. Name-based lookups or reflection elsewhere in the project still need a look before I commit to changing the string. A .resx file tied to this control might hold entries keyed by the old name. Since only this code file is being touched, I should check that no such resource entry exists. If one did, it would be orphaned rather than cause an error, but it is worth confirming. The Controls.Add order inside pnlLeft stays the same, so the docking order, where Fill is added first and Bottom and Top after, is unchanged.

Both handler blocks must be renamed together. If the unhook in the -= block referred to a different field than the hook in the += block, the code simply would not compile, because the old field no longer exists. The compiler will therefore catch any missed reference to the field, which makes this rename low-risk. I should also search the rest of the project for the misspelling in case another file touches this partial class.

For verification, a test would create the control and assert that a child panel named "pnlLeftMiddle" exists under the left panel and that no control named "pnlLeftMidddle" remains. It would also check that the panel still docks Fill with a black background. Ideally it would simulate MouseEnter on it and confirm the west-east cursor is applied and reset on MouseLeave, just as for pnlRightMiddle.